When the server answers an attack with error 36 (target already dead), the client does not reliably treat the monster as dead. The dead status value disagrees with the 1 that OBJ_DIE writes. The target should read as dead afterwards, so the hero stops acting on a corpse.

CharModule.OnAttackAck hands error codes to ComSkill, and for 36 the target should end up in the same state OBJ_DIE leaves it in, with Attr_Status set to 1. The ObjStatus enum, however, defines Die as 0. Any code that writes or compares Attr_Status through ObjStatus.Die therefore uses a different number from the server's death message. GetIsDie probably relies on it. That would mean a freshly killed monster reads as alive, and an ordinary status of 0 may read as dead. The fix I want is to make ObjStatus.Die equal 1 so there is a single meaning for "dead". I prefer that to special-casing the value inside the error path.

Other uses of ObjStatus.Die still need a look, in case any of them assumed 0. The integration test already damages a monster down to 70 HP. Right after that, it should call OnRetError(36) on the hero's ComSkill and assert that the monster's CharPropertyData.GetIsDie() returns true. That check pins down the mapping to death before the hero's own OBJ_DIE flow continues.